The rating prompt test builds its award timestamps with a format string but no culture. It therefore follows the current culture. On a machine whose culture uses another calendar or another time separator, the stamps may not come out in the ISO-like UTC form the app expects, and the test can fail for reasons unrelated to the rating logic. The tests should give the same result on any machine. The restore purchases test also should not keep a local variable it never uses.

In the rating test, lastRatingAwardTimeStamp is set twice, once to 23 hours ago and once to 25 hours ago. Each time it comes from DateTime.ToString("yyyy-MM-dd'T'HH:mm:ss.fff'Z'") with no format provider, so the current culture decides the result. The ':' in a custom format is the culture's time separator, and the year comes from the culture's calendar. Under a culture other than an invariant-like one, the string can differ from what CanRateApp probably parses, and the 23-hour versus 25-hour checks would then test formatting rather than the one-day wait. I want CultureInfo.InvariantCulture passed in. I could repeat it at both call sites, but a small static helper in the test class keeps the format string in one place. That also helps if the remaining steps after CancelRate need stamps too; I still need to check whether they set any the same way. The parsing side in the app may have the same culture dependence, and I should look at it separately.

While I am in this file, the restore purchases test assigns LobbyScene.LogIn() to a lobby variable that is never read, so I'll call it for its side effect only. This matches the wider tidy-up of the tests, which removes fragile or unused pieces. The rating test should keep asserting the same boundary, false at 23 hours and true at 25, now independent of the host culture.